The commercial-action price test leaves its action rows behind in the shared test database. Other tests in the same collection sell from that database, so they pick up the stray discounts and fail or behave differently depending on run order. The test should clean up after itself, even when an assertion fails.

Right now the test inserts commercial actions, opens a DraviNixContext, builds a CommercialActionHelperLocal, and asserts the IncVat action price for water, cola and wine. After that it simply returns. The actions it created stay in the database, and the sales tests in this collection then see discounts they never asked for. If one of the three asserts throws, nothing is removed either, so the leak happens on both passing and failing runs.

I will wrap the helper use and the asserts in try/finally. In the finally block I remove every CommercialAction whose CommercialActionId is above 99000 and call SaveChanges. This probably matches the id range the test uses for its inserts, but I still need to check that the setup really stays inside that range and that no fixture data sits above it. Filtering that query needs System.Linq. The parameter tests get the same try/finally treatment for restoring saved values. To check the fix, I will run the collection so that a sales test comes after this one and see that it finds no leftover actions.